When the game is started with "-map" and the named level fails to load, the error notice appears. Closing it should lead to the main menu. Today the first-run startup work runs again and retries the broken level. It should be tried only once per process.

The main menu handler guards its first-run work with the static FirstMenu flag. That work is the "-map" level launch from ExecArgs and the analytics session start. The flag is set only after the whole guarded block finishes. If loading the "-map" level throws, the assignment never runs, and FirstMenu stays false. After the crash notice is closed, the main menu opens again and the block runs again. So the same missing level is retried instead of the menu appearing. I'll set FirstMenu to true as the first statement inside the guard, so a throw partway through cannot undo the "once per process" promise. The cost is that StartSession is probably skipped for that process when the map load throws, since it comes after the launch. That seems acceptable compared with a retry loop. A try/finally would also work, but setting the flag first is simpler.

The test should reset FirstMenu to false by reflection. It then points ExecArgs at a level that is in Levels but fails to load, calls MainMenu, and routes the exception through Start.Crash. Next it clears the screens and runs one Update. It should assert that exactly one MenuScreen remains. Finally it restores ExecArgs, Levels and CurrentCampaign.